Timestamps parsed from Perforce command output come out as dates in early 1601, not the real dates. Perforce reports these values as Unix epoch seconds, so they should be read that way. Otherwise every date shown or compared from Perforce data is wrong.

Right now the static date helper returns defaultValue for a null or empty string. Any other value goes through Int32.Parse and then DateTime.FromFileTimeUtc. That function treats the number as 100-nanosecond ticks since 1601. A typical Perforce value is a Unix seconds count of around a billion or more, which as file-time ticks is only a couple of minutes, so every result lands on 1 January 1601. The fix is to read the value as seconds added to a UTC DateTime of 1 January 1970. I'm not reaching for DateTimeOffset.FromUnixTimeSeconds because the target framework may not have it; building the epoch explicitly works anywhere.

I'm keeping Int32.Parse, so values above Int32 range still throw, and the comment keeps saying so. The kind stays UTC. The empty-string default path doesn't change. Callers that might have worked around the 1601 dates still need a look. Tests should pin down that 0 gives 1970-01-01 UTC, that a known epoch value maps to its exact date, that the result's Kind is Utc, and that an empty input returns the default.